The realtime battle tests follow a picked skill icon only as far as the server relaying the pick to both players and the skill landing on the team's stack. Nothing checks what happens next. The team's next turn should cast that skill: take it off the stack, play its animation to the end, land its hit with the team's stats (its heroes' best), and let the battle carry on to a win. The shared test setup should describe the event's two panel slots with a proper ultimate of their own, so this path can be tested at all.

Today the shared realtime fixture gives both panel slots, Guard (3001) and Strike (3002), the same active skill as the heroes, 3001. That skill is an Atk1 "Strike". The shared animator 3001 has only an Atk1 "attack" and a Death "die" animation. So a skill picked from a panel is indistinguishable from the heroes' ordinary attack. If the team's turn cast it, a test could not tell that cast apart from a normal swing. It also has nothing like a real ultimate to exercise, with its own skill type and its own animation.

I will give the two panel slots a new skill, 3002 "Panel strike", typed Skill1. It reuses main component 3001, which targets one enemy with a 100% PhysicAtk attack, so the damage path stays what the fixture already models. I will add a matching Skill1 animation, 3003, to animator 3001. It lasts 1.0 and deals damage at 0.5, the same shape as the attack animation. The hit therefore lands partway through, and the cast still has an end the test can wait for.

I considered retyping skill 3001 to Skill1 instead. But the heroes' stats and the enemy's stats use 3001 as their basic attack, and their normal turns rely on its Atk1 animation, so that would break ordinary combat. A separate animator for the panel skill would mean changing every slot's Animator reference. Adding one animation to the animator everyone shares is smaller. Heroes and the boss keep using only Atk1 and Death, so the extra Skill1 entry probably changes nothing for them, though the animation lookup by type is worth a glance. The co-op slot 3003 keeps skill 3001, because the new test is about the event's panel slots. The header comment should say that the slots now carry their ultimate.

The other side of this lives outside the fixture. When a hero view model recomputes its stats with bonuses, the battle view model's team should be rebuilt from it. That way a team-cast skill hits with the team's stats, taken as its heroes' best, and not with stale or empty values. That call goes into HeroBattleViewModel right after the stats are assigned. I still need to check that calling it there is harmless during setup, before the battle view model is ready.

On edge cases: the boss's stats give it an HP range of 100 to 200, with defense from 50 to 100. Hana's attack, at 200 to 600, should finish it in the one hit, so the cast should also end the battle. The existing relay test picks the first active icon and compares only hero and skill indices. Changing the slot skill's type should not disturb it, but I will rerun it.

The new test should pin down the whole sequence in order. After the tap, the skill reaches the team's stack. Then it leaves the stack as the cast starts. Then the caster's current animation goes back to null. At that point the single enemy is dead, and finally the battle state reaches BattleIsWin within the longer wait it is given. Checking the enemy's death only after the animation ends makes sure the hit really comes from the panel skill's own animation event.